When the "ignore SSL" option is on, the service stops checking certificates for every HTTPS connection the whole application makes, not just for the store. I want certificate errors ignored only for the configured store's host. Every other host should still be checked as usual, so a self-signed store doesn't weaken unrelated connections.

Today the `WooCommerceService` constructor, when `ignoreSSL` is true, adds `(sender, cert, chain, sslPolicyErrors) => true` to `ServicePointManager.ServerCertificateValidationCallback`. That setting is process-wide, so any host is accepted. Because it uses `+=`, each new service instance also stacks another handler onto the multicast delegate. I plan to parse `siteUrl` with `Uri.TryCreate` and assign, rather than add, a callback. It accepts when `sslPolicyErrors` is `None`, or when the sender is a `WebRequest` whose `RequestUri.Host` equals the store's host. Assigning replaces any earlier handler, so handlers no longer pile up.

If the URL is not absolute, no callback is installed at all. A sender that isn't a `WebRequest` falls through to the plain error check. The test builds a service with `ignoreSSL` against 127.0.0.1 and calls the callback with `RemoteCertificateChainErrors`. It should be true for a request to the store's port and false for a request to another host. The callback is global state, so the test must reset it to null in a finally block.